The native struct behind the pointer list at offset 44 of a session context is named NativeAllocator. It is not an allocator. It is a linked list of pointers that PopNode, AddTailNode and ReleaseAllNodes walk, append to and clear. Readers of the session code, which enumerates, looks up and releases holders, are misled by that cast. The name should describe what the struct is, and every place that casts to it should use the new name consistently. Behaviour must not change.

The session functions in this file all reach the holder list the same way. They add 44 to the session pointer, cast the result to NativeAllocator*, and hand it to PopNode, AddTailNode or ReleaseAllNodes. Iteration starts from the cursor stored at offset 48. The type name suggests memory management, but the helpers treat it purely as a list. PopNode reads a node through a cursor and calls ThrowInvalidState on null, and elsewhere the type is used with a nested ListNode type and with InsertNodeAfter. A name like NativePtrList fits that use, so I am renaming the struct rather than adding a wrapper type or leaving a comment on each cast. A wrapper would add an extra layer without clarifying anything, and comments would leave the misleading cast in place.

Because the parameters of PopNode, AddTailNode, ReleaseAllNodes and similar helpers are typed by this struct, the rename has to land everywhere at once. That covers the helper signatures, the nested node types (ListNode, a) used in the detach helpers, and the casts in ClearListHead, ClearSetHead and InsertSetNode. In this file that means the four session paths: the untrack-and-release loop, ReleaseSessionResources, the indexed kind lookup, and the name-matching lookup that falls back to CreateHolder plus AddTailNode and bumps the counter at offset 272. Offsets, loop conditions and call order all stay exactly as they are. Only the type in the cast changes.

I'll make related naming fixes in the same pass where the meaning is clear, for example CharBuffer2 to WideBuffer and cdm to ResultCode. There are no real edge cases, since layout and semantics are untouched. What matters is that everything compiles and that no stale reference to the old name survives. A test should pin down that the session holder enumeration, the lookup-or-create path and the release path behave the same as before. That includes the create-on-miss branch adding exactly one holder and incrementing the counter.